Unchecking an inactive employee does not reliably clear their stored checked flag, so it can come back when they are reactivated. Separately, loading employees from the parameter list returns before they are all added, and the adds can overlap. Both should behave predictably.

SetChecked returns early when employee.Checked already equals the requested state. Checked folds in Aktiv, so for an inactive employee it probably reads false whatever the stored flag is. Calling SetChecked(false) on them then does nothing, and the underlying flag stays set. The doc comment claims the opposite. I will apply the equality short-circuit only when the employee is Aktiv, so an inactive employee always reaches employee.SetChecked, and I will correct the comment. I keep the early return for a null lookup. For active employees the behaviour stays the same.

In the loop over dorveroParameter.EmployeeItems, which skips the first item, GetAndAddEmployee hands each add to a pool thread and does not wait. Callers can therefore see a partial collection, and the adds race each other. Awaiting those tasks would still let them overlap. Calling Add directly runs each add in turn on the calling thread, so I will do that and update the comment. GetAndAddEmployee may now be unused from here, which is worth a look.

Tests should check two things. First, that every item except the first is present as soon as the method returns. Second, that an inactive employee whose stored flag is set has it cleared by SetChecked(false).